The week-number helper is called `GetCalendarWeek1`. The trailing "1" means nothing, and a local variable in it is named as if it held a month. Callers should use a plain `GetCalendarWeek` name, with clearer internals, and week results must stay exactly as they are.

`CalendarWeek.GetCalendarWeek1` takes the week rule and first weekday from the current culture. When the computed week is above 52, it adds seven days and checks the week of that later date. If that week is 2, it treats the original date as week 1. The variable holding that check is called `nextmonth`, but it holds a week number. Renaming it to `nextWeek` fixes the misleading name without touching the logic. I rename the method itself rather than adding a wrapper or keeping an alias, because the "1" suffix carries no meaning.

Every caller has to move with it. That means the last-week helper in this file, which passes 28 December, and `FormLoader.GetCalendarWeek`. The de-DE tests are also callers, and they should keep asserting the same results. 2021-01-03 must give week 53 of 2020, 2019-12-30 must give week 1 of 2020, and 2030-01-07 must give week 2. This confirms that renaming changed no behaviour.